The company filter that restricts queries to the current user's company fails for entities whose company id property is a nullable Guid. Building the filter throws because a Guid value is compared with a Guid? property. Entities with an optional company link need to be filterable too.

MakeCurrentUserCompanyFilter builds p => p.CompanyId == value at runtime so EF can translate it to SQL. It gets the property by name, makes the member access, and then calls Expression.Constant(value) with no type. The constant therefore takes the runtime type of the boxed value, which is Guid. When the property is Guid?, Expression.Equal sees Guid? on one side and Guid on the other and throws. The current doc comment even names this limitation.

I could wrap the constant in Expression.Convert to the property type. It is simpler to build the constant directly as property.PropertyType. That works for Guid to Guid? because the boxed Guid can be assigned to the nullable type, and it is a no-op when the two types already match. I still need to check what happens if value is null. I'll rewrite the summary comment to describe the new behaviour. A test should run the filter against an entity with a nullable company id and confirm it builds and matches the right rows.